When two rows in the folder tree list show the same name, clicking the second one selects the folder of the first. Selecting a row should pick the folder that row belongs to, even when names repeat, so users act on the folder they meant.

The selection handler turns each entry of `ListBoxFolderTree.SelectedItems` into a row index with `ListBoxFolderTree.Items.IndexOf(item)`. It then uses that index to look up a node in `folderPathProperty.FilteredItems.Value`. The items are strings, and `IndexOf` compares strings by value. So when two rows share a display name, both map to the first matching index, and the wrong node comes back. The index mapping itself is fine, because `Items` follows `FilteredItems` in order. Only the lookup is ambiguous.

I'll search the rows for the one that is the same object as the selected item, using `ReferenceEquals`. If no row matches by reference, I fall back to `IndexOf`. I'll note in the handler's comment that a row selected above by name, rather than by clicking, may not be the same string instance, so name-based selection still resolves to the first row with that name. One risk: if equal names end up as the same interned instance, the rows stay ambiguous, so I should check how the row strings are built. A test should load two folders with the same display name, select the second row, and check that the second node of `FilteredItems` is the one chosen. It should also confirm that selecting a single row with a unique name behaves as before.